The setup wizard saves the HTTPS certificate password into settings.xml as plain text, exactly as it is held in the in-memory setup, and reads it back the same way. Anyone who can open the settings file can read the password. The password should be stored encrypted in settings.xml and turned back into plain text when the wizard loads the settings. Nothing else in the wizard should change: it keeps working with the plain password internally.

Right now the save routine writes `_window.Setup.HttpsCertificatePassword` through `SettingsHelper.WriteStringNode`, and the comment there says outright that the password goes to the file in the same form Setup holds it. The load routine mirrors this with `ReadStringNode`. So the secret goes to disk unchanged, as plain text, while the nodes around it, like HttpsCertificatePath and EnableHttpToHttpsRedirection, are ordinary values.

I want Setup to keep the plain value, so the rest of the wizard and any code that uses the password stays as it is, and only the file boundary changes. SettingsHelper already seems to offer an encrypted write and its read counterpart, which is spelled `ReadDencryptedStringNode`. The name is odd, but it is the one the helper exposes, so I'll call it as is. Reusing the helper keeps the encryption scheme the same as the one used elsewhere, which is better than encrypting inline here. I'll update the comment to say that Setup holds the password plain and the file gets it encrypted.

Edge cases need a look. An existing settings.xml written before this change holds a plain password, and I need to check what the decrypting read does with input that isn't ciphertext. It may throw or return garbage, so a fallback or a one-time migration may be needed. An empty or missing node should still come back as empty, not as an error. Anything else that reads this node outside the wizard, such as the hosting service, probably has to decrypt it as well. A test should round-trip a password through save and load and get the same value back. It should also check that the raw XML no longer contains the plain text, and that an empty password survives the round trip.